When the tester sets a FOD/QF or FOD/RF value and the matching decoded element is missing, building the "Tester set FOD/... value to" description throws a null dereference. The outcome and description should still be recorded, with no value shown, instead of aborting.

In this test case's two branches, the first guarded by the FOD reset element in one state and the other by `fodresetelemnt.DecodedVal == 1`, I set the result and then call `UpdateTestDesc` with `fodqfemnt.DecodedVal` or `fodrfemnt.DecodedVal` formatted as "#0.##". Nothing in those branches ensures the looked-up element exists. So when the packet lacks it, the description line throws a null dereference after the result has already been set. Whatever catches that, the description is probably lost.

I'll switch both to null-conditional access. The string concatenation then appends an empty string, and the description reads "Tester set FOD/QF value to " with no value. The result logic stays untouched. The same pattern exists in several sibling test cases, and they should change the same way. A test should feed a packet missing each element and check that the description is recorded without an exception.